The tablet tab-bar test J17_BarraDeAbasDoTablet_UmToqueAbreUmaTela_TambemAoVoltarATela mixes online and offline runs through a boolean parameter. Only one case uses offline mode, and the sms-denuncia screen appears twice, once alone and once followed by its button link. This makes the theory harder to read and keeps a connectivity concern inside a test that is meant to check only navigation. The theory should cover tab-bar navigation on the tablet with a normal online device. Each reachable screen should be exercised once, and the data rows should carry only the path and the expected tab.

Today the theory takes three parameters: the path `caminho`, the tab `aba`, and `offline`. The `offline` value is passed straight into `Apoio.Aparelho(servidor, tablet: true, offline: offline)`. Of the twelve rows, only one sets `offline` to true. That row follows the same path as the row before it, `tap btn_informacoes|tap tabDireto`, but expects `tabPonto` instead of `btnAqui`. So the whole extra parameter exists for one variant, and that variant checks how the tablet behaves offline rather than the one-tap behaviour the test name describes.

I plan to drop the `offline` parameter, strip the trailing `false` from every `InlineData`, and call `Apoio.Aparelho(servidor, tablet: true)` without the offline argument. This relies on the device being online when `offline` is left unset, which I still need to confirm in `Apoio.Aparelho`. I also plan to remove the offline row instead of moving it. Keeping it would force the parameter back or require a second theory. If the offline tab behaviour needs coverage, it probably belongs in a test named for connectivity, and I should check whether one already exists before I lose that check.

I also plan to drop the plain `link abrir://sms-denuncia` row that expects `bt_nav_para_onde_voce_vai`. The row that goes on to `link abrir://sms-denuncia-botao` and expects `btn_Mais` still visits the sms-denuncia screen on its way. The intermediate tab on that screen will no longer be asserted, though. That is acceptable only if the tab-for-screen mapping is checked somewhere else, so I should note it.

Everything else stays the same: the `dialog positive` step, the loop over `caminho.Split('|')`, and the rest of the method body. The ten remaining rows should still pin down that a single tap on each expected tab opens a screen, including after navigating back. After the edit I should make sure no row still passes three arguments, because xUnit would reject that row when the test runs.